The full/read access selection dialog and its multi-user picker, which groups users by all users, department, division, security group, team and disabled logins, cannot be built on the current data layer. User lists come back as raw user records. Group membership is only bare user keys. Teams and their members cannot be listed. Nothing tells whether the address book syncs with Outlook (MaxSync). The chosen per-member rights cannot be turned into an entity's full and read access lists. The data layer should supply all of this, so the dialog can show, group and save access choices.

Right now `GetSortedUsersFiltered` returns `User` objects in both branches: the unrestricted one and the one that keeps only users sharing a group with the logged-in user. `GetAllGroupsWithMembers` maps each group key to an `ArrayList` of member user keys. The new multi-user control data works on a different shape. It reads `sDisplayName`, `sUserKey` and `bAllowValrariaOrPortalLogin` from `OptionListUser` items. It expects group and team member lists. The teams grouping takes a `TeamAccess`, and `TeamAccess` has no way yet to list teams or their members.

I want one flattened user view, built once in the data layer, not `Rights` and `Details` dug out again in each grouping. I'll add a static `From` on the partial `OptionListUser`. It copies the display name (via `OptionAccess.UserDisplayName`), user id, key, the four sales and customer-service role flags, department, division, first phone and email. The login flag is the OR of Valraria and portal login, because the disabled grouping only wants users who can log in to neither. Both return paths of `GetSortedUsersFiltered` then go through `From`, and its comment should say so. I'll also make `OptionListUser` comparable by display name, case-insensitively in the current culture. `CompareTo` must tolerate a null or non-user argument by comparing against null and not throwing.

For groups, a list of bare keys is not enough. I'll add `GroupMemberList` as an `MxList<GroupMember>` with a shared `Named` helper that sets each member's `User` and `Group` from its key fields. Both `GetGroupMemberList` and the reworked `GetAllGroupsWithMembers` use it, so the two produce the same member objects. Groups with no members still get an empty list. This changes what the hashtable values are, so every caller that casts them to `ArrayList` or treats them as strings needs a look. `MxList` is probably not an `ArrayList`. I'll also add a no-argument `GroupAccess.ReadList` that passes an empty filter, and `IsMemberOf` for a single group/user check.

Teams follow the same pattern. `TeamMember` gains `UserKey` and `TeamKey` as `MxString`. `TeamAccess.ReadList` returns every stored team, and `GetTeamMemberList` filters by team key and fills `User` and `Team` from the keys. `AddressBookMaster.IsMaxSyncEnabled` reads the `MaxSyncEnabled` setting with an empty scope through a `UserAccess` built from the login string, and treats only "1" as enabled. In the employee code and the dialog, plain `UserAccess` now has to be written as `Valraria.Data.UserAccess`, probably because another type of that name is in scope there. The dialog also moves to the renamed `FullAccess` and `ReadAccess` permission values.

For saving, `EntityRights` gets an explicit parameterless constructor plus one that takes a `NameValueCollection` of member key to right. "2" goes to `FullAccessMembers`, "1" to `ReadAccessMembers`, and any other value, including "0", is dropped. The two `Get…MemberListStr` methods join the keys with '|'. A null collection yields an empty string, so an `EntityRights` built with the parameterless constructor doesn't throw. Keys containing '|' would break the joined string, but member keys probably never do.

Tests should pin down the following. `From` maps every field, and the login flag is true when either login right is set. Sorting ignores case, and comparing against null does not throw. `GetSortedUsersFiltered` returns `OptionListUser` items whether restricted or not. `GetGroupMemberList`, `GetTeamMemberList` and `IsMemberOf` match only the requested key, and the two lists set `User` and `Group` (or `Team`). `GetAllGroupsWithMembers` gives an empty list for a group with no members. `EntityRights` sorts "2", "1" and other values correctly and joins with '|'. `IsMaxSyncEnabled` is true only for "1".